The start test checks what the client printed during the second start, which breaks whenever that wording changes. It should check the real state instead: tables created on the first start, the menu present and demo mode after the second. Opening a code list from its menu also needs a test.

Right now the fixture redirects the console to a StringWriter and runs the first start, which creates the tables and asks for a restart. It then clears the writer, runs the second start and keeps the text in CALLAZA_p_StartOutput. The only reader is the start test, which looks for the "menu: CALLAZA_MJ_KartaDM" line. That line adds nothing, because Menus.Exists already proves the menu is in the client, and it ties the test to the message format. So I drop the clear and the property, and the console stays redirected.

The start test then asserts that the first start is inactive, that @CALLAZA_MEM can be queried and has zero rows, that the second start is active with the menu present, and that CALLAZA_DEMO.CALLAZA_p_UseDemo is set. The writer now collects output from both starts. Any helper that runs client commands and reads output probably has to take only its own slice, so I need to check that. A second test should open the chart-of-accounts code list from its menu and expect the form to open, a row filled from its SQL, and the form to close. Form creation should fail loudly when a form definition file is missing, instead of quietly doing nothing.